The rendered Turkish ID card shows names with the wrong capitals. A name containing a dotted "i" comes out with a plain "I", so "Demir" prints as "DEMIR" instead of "DEMİR", which doesn't match the card's own default sample. Extra spaces in the entered name also cause trouble: a trailing space can leave the surname blank, and doubled spaces put gaps into the given name. Separately, when a scan of the card is saved, reading it back later doesn't recognise which kind of document it was. Names should print correctly, and scans should be read back as their own document type.

Right now the card builder takes `fullName` and splits it with `Split(' ')`. The last piece becomes the surname and every other piece joins into the given name. Both are upper-cased with `ToUpperInvariant`. When the name is blank, the fallbacks are "DEMİR" and "AYŞE". So the sample card already uses the Turkish dotted capital İ, but any real name containing "i" gets the invariant mapping to "I". The existing comment even calls this out. That is the bug: a Turkish document needs Turkish casing rules, where "i" becomes "İ" and "ı" becomes "I".

I'll upper-case with `CultureInfo.GetCultureInfo("tr-TR")` explicitly. I won't use `ToUpper()` with the current culture, because that would depend on whatever locale the machine runs under and could quietly fall back to the same wrong result. `GetCultureInfo` returns a cached read-only instance, so calling it twice per render costs little. I'll rewrite both comments so they no longer describe the invariant behaviour or the stray spaces.

While I'm in these lines, I'll add `StringSplitOptions.RemoveEmptyEntries` to both splits. Today "Ayşe  Demir" with two spaces yields an empty entry, so the given name gets a trailing space. A trailing space in the input makes `Last()` return an empty string, so the surname prints blank. Dropping empty entries fixes both cases. A name made only of spaces never reaches the split, because `IsNullOrWhiteSpace` already sends it to the defaults. A one-word name still leaves the given name empty, since `SkipLast(1)` of a single element is nothing. Tabs and other whitespace are still not treated as separators; that is acceptable for typed names.

The scan save path builds `Scan_{timestamp}_{4 hex}.jpg` and carries no document kind. `PerformSimulatedOcr` probably infers the kind from the file name, so a saved card scan gets read back as something generic or wrong. I'll put `docType` into the name right after `Scan_`, keeping the timestamp and GUID suffix as they are. I still need to confirm that `PerformSimulatedOcr` actually matches on that segment, and in what form. I also need to check that every value `docType` can take is safe inside a file name with no spaces or path characters. Any code that parses scan names by fixed position would shift by one segment, so that needs a look too.

Tests should check that "Ayşe Nur Demir" renders "DEMİR" and "AYŞE NUR". A name with "ı", such as "Işık Yılmaz", should keep a plain "I". A doubled space inside the name should produce a single space in the given name. A trailing space should still give the real surname, and a single-word name should give an empty given name. For scans, the saved file name should contain the document kind, and running the simulated OCR on that file should report the same kind it was saved as.